Loading a saved level does not yet rebuild anything. The save side can turn the scene into save data, but nothing turns that data back into a scene. The zones, their settings, spawners, tilemaps with their tiles and exposed parameters, and the music layout all need to come back. The loading screen should keep moving from where file reading left off up to 100. Stored tilemap meshes and colliders should be reused when present, with a fallback for data that lacks them, such as the default level. Without this, saved levels cannot be opened at all.

The scene-to-data path, TryGenerateDataFromScene, walks the zones and writes a SaveZone for each one. Each SaveZone holds its spawners and its tilemaps, and the tilemap end products go into one flat list on SaveData. The reverse direction does not exist yet, so I need a routine that reads a SaveData and rebuilds the scene in the same order the data was written. Because the save side uses a fixed order, the load side can rely on position. I keep a running tilemapIndex across all zones, because the end products were appended zone by zone and builder by builder.

I want this to be a coroutine. A level can hold many spawners and tilemaps, and building them all in one frame would freeze the loading screen. After each spawner and each tilemap I yield when modeManager.PauseCoroutine() says to. After each zone I map the count of finished zones onto the range from loadingMidValue to 100. I send that value to saveManager.loadingText, and also to mainMenuManager when it is not null. That way the bar continues from where file reading stopped instead of jumping back.

Positions in the save are stored doubled so that half units survive. On load I cast to Vector2 and divide by 2f, so the halves are kept rather than truncated. I still need to look at the type of gridOffset2, because it is divided by a plain 2 and could lose a half if it is an integer vector.

For each zone I copy every saved field, including pattern, the music tags, the cutscene fields, the save-room and cursed flags, the background colour, the bloom settings and the camera shake. I match startZone and prologueZone by name and assign them to modeManager.

For each tilemap I rebuild the builder from its prefab id and apply the sort layer and the grid. I rebuild each Tilemap's tiles from the '#' characters in its saved string. Exposed parameters are stored as one entry per float or colour parameter, in declaration order. So I walk exposedParameters with a separate read index that only advances on Float or Color, then call ApplyExposedParameters.

I could always remesh from the tiles, which is simpler, but the whole point of storing end products is to skip regeneration. So I apply the stored product through TilemapEndRelay when one is present. When the index runs past the list, or the entry is null, I fall back to MeshSystem.Remesh(). That covers the default level data and any entry that failed to read. At the end, musicManager.Initialize receives saveData.layout. A null layout there should start a fresh layout with a single Start pattern, though I need to confirm that Initialize really does this.

The XmlUtils import looks unused in this file now, so I drop it. I still need to check that nothing else here relies on it.

A test should do a save-then-load round trip and compare the following:
- zone names, positions including half-unit values, and zone settings;
- the start and prologue zones;
- spawner configurations and spawn chances;
- tile patterns and exposed float and colour values on tilemaps that mix parameter types.

A second case should load data with fewer end products than tilemaps and check that the missing ones are remeshed. A third should check that the reported progress ends at exactly 100.